Cube purchases never show up on the cube screen. Buying a cube pack charges the currency, but the pack is never counted where the cube screen reads owned amounts. Granting a cube should raise that screen's count, and saving should work as for other rewards.

The item-granting method in ConfigManager routes currency ids to AddCurrency and returns. Any other id falls through to the category path, which defaults to "misc". Cube packs are listed in CONFIG_Equips["gacha_pack"], but nothing catches them before that generic path. The cube screen reads owned counts from DATA_GAMESAVE["gacha"][id], so a bought cube is probably stored somewhere the screen never looks. I could point the cube screen at wherever misc items go. I'd rather keep the gacha table as the one place cube counts live and have this method write there directly.

So right after the currency branch, I check whether the id is a key in CONFIG_Equips["gacha_pack"]. If it is, I add amount to the saved count. Amount can be negative when cubes are spent. I log the new total with its source and call SaveGame only when save is true, matching the currency branch. Tests should check that buying two bronze cubes leaves gacha_bronze at 2, that the cube screen then shows "2", and that a failed or unpaid purchase leaves the counts unchanged.